The GDI overlay classes, such as the anchor, pen, line, circle, rectangle and cluster, raise CFviException with the bare literal 11 when an argument is invalid: a null CopyFrom source, or a style or size the native side rejects. Readers can't tell what 11 means, and the same value is repeated across many files. Every throw site should name the invalid-parameter error code instead, and the numeric code callers see should stay the same.

In the anchor class, three places throw CFviException(11, ...). CopyFrom throws when the source is null, before any field is touched. The Style setter throws when CFvGdiAnchor_SetStyle returns false. The Size setter throws when CFvGdiAnchor_SetSize returns false. The neighbouring GDI classes repeat the same literal 11, with comments such as "引数が不正です" marking it as "invalid argument". The number carries no name, so the intent lives only in comments.

I'll switch each site to FVIL.ErrorCode.INVALID_PARAMETER. That constant probably already equals 11, but I need to confirm its value and that CFviException has a constructor overload taking it. Otherwise existing callers that compare the code against 11 would break. A local constant per class would just repeat the problem, so the shared code is the better choice. The method-name strings stay exactly as they are, including the "DRAVELIN::" prefixes, because callers may match on them. The comments mentioning "error code 11" can stay, since they describe the same value. A test should check that CopyFrom(null) and a rejected Style or Size still surface error code 11 with the same function name.